The routine that shifts an activity's remaining dates forward by its available gap is hard to read. It reuses one local variable for two unrelated things. First it holds the successor's driving date that is compared against each relationship's driving date. Later it holds the working minutes left until the project finish. The variable's name fits neither use. The loop counter over successor relationships also carries a name that suggests an offset when it is actually a running index. This is a readability cleanup only, and scheduling results must stay exactly the same.

Right now the loop walks an activity's successor relationships, starting from activity.succsOffset and stopping when a relationship has the 134217728 bit set. For each relationship that passes the mask test against -1073741824, it reads either the successor's remaining early start or its remaining early finish. Which one depends on whether the relationship type is finish-to-start/start-to-start or not. It stores that value in workDateOrDuration. It then computes the working-minute gap from the relationship's driving date to that value. Finish-type links fold the gap into finishGap and the others into startGap. After the loop, the same workDateOrDuration is overwritten with the working minutes from the activity's remaining early finish to output.projectFinish. That value feeds the minToShift expression.

The trouble is purely one of naming and scope. One identifier holds a date in one place and a duration in another. Its name tries to cover both and ends up describing neither. Anyone reading the minToShift ternary has to scroll back to learn which meaning is live. The loop variable succsOffset is incremented each pass, so after the first iteration it is no longer the offset stored on the activity. It is simply the current index into schedule.successorRelationships.

My plan is to split the variable. Inside the loop it becomes successorDate, still declared alongside the other hoisted locals at the top of the method. After the loop I introduce a fresh local, minutesToProjectFinish, declared at its point of use. I rename the counter to succIndex. I'm choosing not to restructure the loop or to pull the min-of-three logic in minToShift into a helper, even though the nested ternary invites that. Keeping the expression's shape identical makes it easy to confirm that the rename preserves behaviour, and a larger rewrite can come separately. Hoisting minutesToProjectFinish to the top like the others would also work. I prefer declaring it where it is assigned, because it has exactly one assignment and one reader.

There are no real edge cases beyond making sure each former use maps to the right new name. The switch default branch (reading early finishes) and both GetWorkingMinutesBetweenForPotentialNegativeStart calls must use successorDate. The actualStart < int.MaxValue branch and the not-started branch of minToShift must both use minutesToProjectFinish. Nothing else reads the old variable after the shift, as far as the local code goes. Still, I'll compile to catch any stray reference.

This fits a broader tidy-up of the engine. In ApplyShiftedRemainingDates, the redundant id copies (id_2, id_3, id_4) collapse into the single id. In computeLogicalDatesSDAProgressOverride and computeLogicalDatesSDARetainedLogic, the actImpulse parameter becomes actShiftingStatuses, since it is a TypedIndexArray of ActShiftingStatus rather than an impulse. Those changes are independent, but they share the same goal of names matching contents.

For testing, the key property is unchanged output. Existing scheduling tests that exercise forward or backward shifting should produce identical remaining start and finish dates. A focused regression test would also help. It needs an activity with a mix of finish-to-start and start-to-finish successors, and it should run once where actualStart is set and once where it is not. The test should assert that minToShift, and therefore the shifted dates, come out the same. One case should have the project-finish distance smaller than both gaps, so the minutesToProjectFinish branch is actually taken.